Rows in the member data that carry the optional truss/member type field after the numeric columns are wrongly flagged as errors. Both the original-data parsing and the result-data matching reject them because that field isn't a number. Rows with a valid member type should be accepted.

Today the validation loop over wordsOri runs across every token in the row. When the row has the extra member type field that gets parsed into MenberTrussType through Util.EnumParseFromStr, that token fails double.TryParse and isError becomes true. So every row with a type is treated as bad, and the existing comment even says so. The same whole-row loop appears later over wordsBResult in the !isFind branch, so result rows with a type fail too.

I want to check only the fixed numeric columns: the number plus six values. The constant PLM_COL_COUNT probably already holds that column count, so I bound both loops by it rather than by Count, and I update the comment to match. A row shorter than PLM_COL_COUNT would now index past the end, so I still need to check that the earlier column-count guard rules that out. Tests should cover a row with a member type being accepted, a row with a non-numeric value in one of the first columns still being rejected, and the same two cases on the result path.